In the store, pressing an item's icon on a black-market row or a regular store row shows the item's description tip. Letting go leaves the tip open, because nothing handles the release. The tip should close when the press ends, the same way press-to-preview behaves elsewhere, so it does not linger over the store.

The prefab setups for "Prefabs/Store/BlackMarketItem"'s row and "Prefabs/Store/StoreItem" wire the icon with Press, using "ClickPhotoDown" for the press and null for the release. The comments say this is because the row has no method for the release. So a press opens the tip through ClickPhotoDown, and nothing ever closes it. The fix is to give both BlackMarketItem and StoreItem a ClickPhotoUp that calls DesTipMgr.CloseTip(). The setups then pass "ClickPhotoUp" as the release handler, and the comments are updated. I keep using the existing Press helper with a named release method rather than adding a global tip-dismiss hook. The down and up halves then sit on the same component, and the other press-to-tip prefabs probably follow this pattern. It still needs a look whether a release can ever arrive without a tip open. CloseTip should tolerate that.

Tests should cover both rows: the promotion sale row's ItemIcon and a black-market row's Icon. In each case, press down, assert the tip shows "Item 1001 description", then release and assert the tip is null.